The map window still calls the dashboard through `FillDashboard`, which no longer matches the single data-setting method the dashboard exposes. This probably keeps the code from building. The navigation and cursor panels should again receive their values through that one method, with the same arguments as before.

Right now the location-mark setter calls `_mapDashboard.FillDashboard` twice, once for `DashElement.NaviCurrent` and once for `NaviInstructions`. The cursor update calls it for `DashElement.Cursor` with the cursor, mouse, level, mark and distance values. On the dashboard, the keyed `params object[]` entry point is becoming `EtG`. That method looks up the panel with `Panels.Find` and also feeds the "Update" re-send path. Its name is unclear, but every caller should use it rather than keep a per-caller alias. A `FillDashboard` wrapper would compile, but it would keep several names for one operation.

The arguments and their order stay exactly the same. The ordering comment must still hold: the dashboard is filled only after the coordinate is assigned. The mouse, tooltip and camera call sites elsewhere need the same alignment. A test should check that moving the location mark updates both navi panels with the new position, and that moving the cursor fills the cursor panel.